The BlackBoxAgent helper code carries small bits of noise: redundant parentheses in MAKEWORD, and temporary locals that are assigned once and returned straight away. This makes simple helpers harder to read. It should be tidied up, with behaviour left exactly the same.

In this helper class, MAKEWORD wraps each operand in extra parentheses, as in "(a) | ((b) << 8)". The two param-data builders each build a ParamData or ReadParamData object into a local named result and then return it. The object initializers have no side effects between building and returning, so the locals add nothing. Nearby code in the agent has the same pattern. GetDataFrameCount and GetFileIndexFrameCount store a count before returning it, and the packet copy loops keep a blockCopy variable that just mirrors packetData.Data.Length.

I'm keeping this a pure readability pass. I drop the redundant parentheses, return the initialized objects directly, and inline the counts and lengths. The null-variable early return stays ahead of each builder, and the shift-and-or still casts to ushort, so results don't change. Inlining packetData.Data.Length is fine because Data is not reassigned between the copy and the index increment. Existing tests, if any, should still pass. A quick check that MAKEWORD packs bytes as before and that unknown ids still yield null would pin it down.